The static data helpers each repeat the lookup of the "PgSqlServices" connection string and the "Npgsql" provider name whenever they run a query. This copy-paste is noisy and easy to get wrong. Static callers should be able to run a query by passing only the SQL and its parameters.

Right now SelectSingle<T> and the static helpers elsewhere, such as the PersonImage lookup and GetStoresByPersonID, all call DataManager.Query<T> with the PgSqlServices connection string and "Npgsql" written out in full. Every caller therefore has to import System.Configuration and repeat the same two arguments. If the connection name ever changes, every one of those call sites has to be edited. I'll add an overload of Query<T> that takes just the SQL and an optional parameters object and forwards to the existing four-argument Query. That keeps one place that knows the default connection, and the service-based callers that pass their own connection string stay untouched.

A possible worry is overload ambiguity. The new overload takes (string, object) and the old one takes (string, string, string, object), so a call with two strings still goes to the new overload. Callers with three or more strings still bind to the old one. Next I'll switch SelectSingle and the two static helpers over, then drop the two helpers' now-unused System.Configuration imports. A test should check that the short overload returns the same rows as an explicit call on PgSqlServices with Npgsql.